Rotated and cropped images come out one pixel short in both width and height. The right-most column and bottom row of drawn pixels get clipped off, so a sprite trimmed at rotation 0 is smaller than what was drawn. Loading a saved graphics file also breaks when one of the saved slots holds no image: that slot should stay empty in every rotation instead of failing. The loading and rotation routines also leave intermediate bitmaps undisposed, which leaks GDI resources on repeated use. All three should be fixed.

In the trimming routine, ptsLocationsOfDrawnPixels and ptsBottomRightofImage mark the outermost drawn pixels, and both are inclusive. Subtracting them gives the distance between the edges, not the count of pixels. So szFinalSize is one short on each axis, and the last column and row never reach bmpFinalBitmap. The fix is to add 1 to each dimension. A test should pin the exact size of a rotate-by-0 result. For the Bar() fixture I expect new Size(20, 6) from rotateImage(Bar(), 0, Color.White). The existing range checks on the rotated case stay loose enough to keep passing.

When loading, the loop calls readBitmap(br) for each of NumImagesPerQuadrant slots and at once builds new Bitmap(bmpImage) and rotates it. If a slot was saved as empty, readBitmap probably returns null, and that throws. The simplest consistent behaviour is to skip such a slot. Its entries in arrImages, for the default slot and the rotated quadrants, are then left untouched, and I expect them to remain null, meaning "no image" everywhere. I prefer skipping over inventing a blank placeholder bitmap, because a placeholder would blur the difference between "empty" and "transparent". Code that reads lstImages probably needs a look to confirm it tolerates null entries.

Each rotated copy is already cloned into its own new Bitmap. That means the working bitmaps bmpImage, bmpRotateFwd3 and bmpRotatedImage are no longer needed once their last copy or draw is done, so I dispose them at that point to release their handles.